The TreeList helper no longer builds against the current framework helpers. The print preview call passes the data table name through a named argument the preview helper no longer accepts. Every export routine passes the tree to the "open exported file" helper under a parameter name that has also been renamed. Other framework projects have already moved to the new names. The tree's print preview and all of its exports need to compile and behave as before: the preview is still captioned after the bound data table, and each exported file still opens in its associated program, owned by the tree.

Right now the print routine calls CDevExpressWindowsHelper.PrintPreviewComponent with the tree and a named argument ReportPrefix. That argument is filled from CDataHelper.GetDataTableNameFromDataSource using the tree's DataSource and DataMember. The comment above the call says the intent is to name the preview after the bound table. Each of the export routines writes the file, raises AfterExport, restores the cursor with CWindowsHelper.SetPreviousCursor, and then calls CWindowsHelper.OpenFileWithAssiciatedProgram(FileName, true, WindowInterface: Tree). A comment in one of them notes that this call runs only after a successful write, because an export exception jumps to the catch first.

The cause is a parameter rename in the shared helpers. The preview helper's naming parameter is now called Name, and the window parameter of OpenFileWithAssiciatedProgram is now called Owner. Named arguments in C# bind by parameter name, so every call site that uses the old names fails to compile. The same cleanup is showing up in other projects, where enum members and bridge helpers are being renamed, for example CDataType.String to Text and CDatabaseType.MsSqlServer to MSSqlServer. This file only needs its own call sites brought in line.

I'm keeping named arguments and only changing the names, rather than switching to positional arguments. In the preview call the parameter is clearly optional and probably sits behind other optional parameters, so passing it by position would risk landing in the wrong slot. For OpenFileWithAssiciatedProgram I'm not sure the third positional slot is Owner, so the named form stays the safer choice. I'm also not adding compatibility overloads on the helpers; the rename is intended and other callers are already moving to it.

There are two open points to settle first. The first is type compatibility: Owner may have a different type than the old WindowInterface, and the Tree has to still convert to it implicitly. I need to check that against the helper's new signature. The second is meaning: Name on the preview helper should behave like the old ReportPrefix, not as some other kind of identifier. I'll read the helper to confirm that the table name still reaches the caption.

Every export variant in this file has the identical OpenFileWithAssiciatedProgram line. I'll update all of them and then search the rest of the solution for remaining WindowInterface: and ReportPrefix: uses, since other grid or tree helpers probably call the same methods. The try and catch structure, the AfterExport call and the cursor restore all stay exactly as they are.

Behaviour should be unchanged, so the checks are mostly compilation plus a few regression cases. Tests should cover three things:
- A tree bound to a named DataTable, with and without a DataMember, still gets a preview named after that table.
- Each export format writes its file and opens it with the tree as the owner window.
- When an export throws, the open call is skipped and the error goes through the catch path as before.